When the servant status card information is refreshed before a previous characteristics movie has finished loading or playing, the earlier movie coroutine keeps running alongside the new one. The card should play only the movie for the currently shown servant, with no stale or overlapping playback.

Right now the method that sets up the characteristics movie sets its quality fields (draw = 1, skip = 0) and then fires StartCoroutine(CoPlayServantMovie(moviePath)) with nothing that tracks it. If the card is re-set-up quickly, for example when the user switches servants, each call starts another coroutine. The older one can finish after the newer one and play the wrong servant's movie on m_CharacteristicsMovie, or the two can fight over the same player.

I'll keep a Coroutine field on the component. Before starting a new playback, I stop the stored coroutine if it isn't null, then store the handle of the new one. StopAllCoroutines would also stop any other coroutines this MonoBehaviour runs, so a single handle is more targeted. The field stays set after the coroutine ends, but StopCoroutine on a finished handle is harmless. Whatever CoPlayServantMovie has already started on the player before it gets stopped probably still needs a look. A test should call setup twice in a row with different paths and check that only the second movie ends up playing.